The end-plane tests move the UI camera in setup so rays reach the end screen in front of the defeat touch blocker. That hides whether the end screen works with the game's own camera placement. The tests should run against the real scene layout.

Right now the setup loads the level, registers the EndPlane prefab, points UIButtonManager.ubm.endPlanePrefabObj at it, and then moves UIButtonManager.ubm's transform to z -5. Its comment explains why: the end plane is made at z -4, and after a defeat StaticFunctions.AddCollider puts a touch blocker 2 in front of the camera. Putting the camera at -5 keeps the plane nearer than the blocker. That is geometry the test forces on the game. If the real camera position leaves the blocker in front of the end plane, players could not press the end-screen buttons after a defeat, and these tests would still pass.

I'll drop the override and let the tests use wherever the scene puts the UI camera. I'm not moving the fix into the test some other way, because the point is to check real behaviour. I still need to confirm that the scene's camera placement, together with the blocker distance in AddCollider and the plane's z, really leaves the plane hittable. If it doesn't, the tests should fail and the game code needs fixing. The tests should pin down that after a defeat, a ray cast from the UI camera reaches the end-plane buttons before it reaches the blocker.